BP readings with an erroneous event code look like normal readings in the list. The tag column only ever shows "*" for tagged readings or nothing. Erroneous readings should show a distinct "!" marker instead, so clinicians can tell them apart. Separately, the event code should no longer be copied onto records sent back to the central store.

When a central reading is mapped to a display reading, TaggedContent is derived only from the parsed IsTagged flag: "*" if true, empty otherwise. IsErroneousEventCode already sits on bpDataReading, so I can make it take priority. If it is set, the marker is "!". Otherwise the existing "*" or empty logic applies. That keeps one display column rather than adding another. A reading that is both erroneous and tagged will show "!", and IsTagged still holds the real tag state. I need to check that IsErroneousEventCode is already populated before this point. If it is computed later from the event code, the check would always be false, so the order of assignments matters.

In the reverse mapping that builds bpRecords, I'm dropping the EventCode assignment so that value is no longer pushed back. I should confirm nothing downstream expects it to be present. Tests should pin down that the erroneous case gives "!", the tagged case "*", and neither gives an empty string. They should also check that the built records leave EventCode unset.